Several report actions in the controllers hold their results in vague locals such as `fltModel` and `reportslib`. These names say nothing about the data they hold, which makes the report code harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In the tank compliance action, the `ComplianceReports` instance is stored in `reportslib` and then used to call `TankComplianceReport`. It is called once per tank when `reportFilters.All` is set, and once for `reportFilters.Number` otherwise. The name reads like a library reference, not the object that produces reports, so I'm renaming it `complianceReporter`. The sibling report methods store query results in `fltModel`, which gets the same treatment: `hourlyReconciliations`, `measurements` and `deliveries`, each named after its entity set.

I'm keeping this to a pure rename. The `Where` predicates in those queries look odd, and the hourly reconciliation predicate repeats the same clause on both sides of an `||`. Tidying them would change query semantics, though, so that belongs in its own change. The variables are all locals, so nothing outside each method has to change. Existing tests of these endpoints should pass unchanged and confirm that output is identical.